The Get_Manufacturer_Info protocol test reports, and similar Get_Status checks, print the received message type into the description text. When the message enum has more than one name for the same value (both Not_Supported and NOT_SUPPORTED exist), the printed name is probably not guaranteed and may not match the name the test code checks against. A log could then read as if the DUT sent something other than what the test matched. Every "DUT sent … message" and "DUT responded with … message" line should show one stable, canonical message-type name, with the rest of the wording unchanged.

Today every description in this test builds its text by concatenating `RxMsg.msgType.ToString()`. That covers "DUT sent X message for the Get_Manufacturer_Info" on the pass and fail branches, and "DUT responded with X message". The chunked and non-chunked paths both do this, and so do the variants that append the protocol index via `RxMsg.ActualGlobalIndex`. The pass/fail logic around these calls compares `RxMsg.msgType` against `MsgType.Manufacturer_Info` and `MsgType.Not_Supported`. So the decision itself is sound. Only the text that explains it is suspect.

The likely cause is that `MsgType` declares aliases. Code in other test files compares against `MsgType.NOT_SUPPORTED`, while this file uses `MsgType.Not_Supported`, so two members probably share one underlying value. For such members, .NET's `Enum.ToString()` makes no promise about which name it returns. A branch that matched `Not_Supported` could then log "DUT sent NOT_SUPPORTED message", or the reverse. The output could even differ between runtimes. For a compliance report that people compare across runs, that is confusing.

I want one helper, `DeclaredName()`, that returns a fixed, chosen name for a `MsgType` value. Every description site should call it in place of `ToString()`. The other route the code suggests is to remove the duplicate enum members. That would break every test that refers to either spelling, and the spread of both spellings across files shows how wide that would be. Hardcoding the literal in each branch would also work where the value is known, such as the `Manufacturer_Info` branch. But the fail branches print whatever arrived, so they still need a lookup. A single extension method keeps the fix at each call site small, and any later change to the naming rule happens in one place.

For edge cases, the fail branches can receive any message, including a value with no declared member, for example a reserved type number. The helper should still return something readable for that, probably the numeric form like `ToString()` gives, and must never throw while a report is being written. Types with only one name should print exactly as they do now, so most report lines stay the same. The surrounding wording does not change: the "for the Get_Manufacturer_Info" suffix, the protocol-index interpolation, and the `UpdateTestResult` and `MapPacketDetails` calls.

The same `ToString()` pattern exists in the sibling Get_Manufacturer_Info tests for other roles and in the Get_Status test, including its "Check the SOP type of" line. Those should get the same treatment so all the reports agree. Wherever the helper lives, each caller needs that namespace imported. I assume it goes in `AppFrameWork`. One sibling file only names `AppFrameWork.TestResult` fully qualified, so it will need a new `using`. In this file `TestResult` is used unqualified, so the namespace is probably already imported, but I still need to check that it builds.

A test should pin down that an aliased value such as `Not_Supported`/`NOT_SUPPORTED` always yields the same chosen name. It should check that a non-aliased value like `Manufacturer_Info` yields its usual name, and that an undeclared numeric value returns a non-empty string without an exception. A test at the report level should feed a Not_Supported reply through the non-chunked path. It should then assert the exact "DUT sent … message for the Get_Manufacturer_Info" and "DUT responded with … message " texts.